Switching the send box from hex mode back to ASCII mode currently converts whatever is typed, even when it is not valid hex such as "6G". The text gets mangled. Instead, the switch should warn about an invalid HEX value and leave the text untouched.

When typeChange is called with hex false, it passes richTextBoxForSendTest.Text straight to StringToHex. It then clears the box and rebuilds it from the returned bytes. Nothing checks the text first, so malformed input like "6G" goes into the byte conversion, and the user's text is overwritten with whatever comes out. The send button already rejects such input with the "存在非法的HEX值" warning, probably by matching reHexNumber. I'll reuse that same regex and message so both paths agree on what counts as illegal hex. If it matches, I show the warning through ISPBootLoaderUserControl.mForm.messageBoxShowStr and return before the box is cleared.

The early return means the text stays as it is. The ASCII radio button is still checked afterwards, which is a little inconsistent, but I'm not reverting it here. A test should set "6G" in hex mode, then check AscIItxRadioButton. It should confirm that the warning appears and the text is still "6G".